UltiWaterGargantuar's wrapper members use native method info pointers (for Awake, AttributeEvent, AnimThrow, GetDamage and the constructor), but the class declares no static fields to hold them, so it does not compile. The class needs those pointer fields so its native calls can resolve.

UltiWaterGargantuar, a DrownGargantuar subclass, has wrapper members such as the Awake override, each carrying CallerCount and CachedScanResults attributes. Each wrapper probably reads a static NativeMethodInfoPtr field to reach the native method, but the class has no such fields. That breaks the build, or leaves nothing for the lookups to write into. Sibling classes like UltimateFootballZombie, UltimateKirovZombie and UltimateDolphin have the same gap and are getting the same kind of declarations.

I plan to add private static readonly IntPtr fields, one per wrapped method: Awake, AttributeEvent, AnimThrow, GetDamage (Int64, DamageType, Boolean, PlantType) and the constructor. I'll follow the naming pattern the other classes use, because the initializer and the wrappers refer to these exact names. I'm declaring fields rather than looking pointers up on every call so each pointer is resolved once. The class's static constructor still needs a check to confirm it assigns every field. A test should check that each pointer is non-zero after type initialization and that Awake dispatches to the native method.